In the first chapter, the tutorial walks the player through the run controls but never teaches the skill keys. While a run-section key is being taught the hero stays out of the fight room, and the skill steps are dropped because they don't belong to run mode. The tutorial should teach Right and Left during the run, then let the hero into the fight room and teach the skill keys there. The pet skill should still be left out when no pet is taken along.

Right now `SetNextTeach` advances `teachI` and keeps skipping every in-game step for which `IsGameTeachCan` is false. That method needs the step's entry in `gameModes` to match `Data.self.curGameMode`, and for "PetIma" it also needs `Data.self.curPetI >= 0`. Meanwhile `Player` only calls `SetRunAttackMode` at `runLength` when `isTeaching` is false. So once Left is done, the mode is still Run, every RunAttack step gets skipped, and the tutorial ends without teaching any skill. Only after that does the hero reach the fight room. The two gates block each other.

My fix is to skip in `SetNextTeach` only the pet step when no pet is carried, so mode-mismatched steps stay pending until their mode arrives. I'll reduce `IsGameTeachCan` to the mode check alone. Then I'll give the player a narrower gate, `isRunTeaching`. It is true while teaching either the pre-game steps (`teachI < gameTeachI`) or a step whose mode is Run. Once the current step is a RunAttack skill, the hero can enter the fight room at `runLength`. The property relies on the `&&` short-circuit and on `teachI` being valid for `gameModes` while `isTeaching` is true. That probably holds, but I still need to check it. I also need to check how input or the display treats a step whose mode hasn't arrived yet.

The tutorial test should pin the exact order. After entering the game, the target is Right, then Left. With no pet, the next target is Skill0. After some frames the mode becomes `GameMode.RunAttack`. Two down presses reach Skill2, and one more ends the tutorial with the panel hidden.